Selecting a folder in the favorites tree should never open a browser tab. The existing test only checks this before any page is open, so it does not cover folder selection after a bookmark has opened a page. The test should cover that case.

The current test selects the "Curling" folder right after start-up and checks that dp_main has no ActiveDocument. Only then does it select bookmark "A" and wait for the tab titled "Page A". That order means the folder is only ever clicked while no document exists. If the after-select handler opens a window for a folder node only when a document is already open, the assertion never sees it. Checking ActiveDocument also says nothing about how many windows exist.

I am reversing the order. The test opens bookmark A and waits for its tab text, then selects the folder and asserts that exactly one IEWindow is among the dock contents. Counting windows catches an extra tab even if focus stays on the first one. The Contents<IEWindow>() helper still needs a check or an addition in the test base. The selection handler probably needs to skip nodes that carry no URL, but that part still needs a look.